EmpresaFacade is a single shared instance, and it keeps the SQL parameter array and the data reader as fields on that instance. When two requests call its methods at the same time, such as listing companies, saving a company or looking one up by CNPJ, they overwrite each other's parameters and reader. A call can then run with the wrong parameters or close someone else's reader. If ListEmpresa fails before its reader opens, the cleanup code can throw and hide the real error. Each call should be independent of other callers, and the original error should reach the caller.

Today EmpresaFacade is exposed through a static readonly singleton, and its own doc comment says every caller of Instance shares objSqlParameter and dr. ListEmpresa assigns a new SqlParameter[20] to that field and fills indexes 0 to 19. The save method does the same with a 108-slot array, and the CNPJ method with a 1-slot array. ListEmpresa's finally block calls dr.Close() and dr.Dispose() on the shared field. Under concurrent use, one thread can replace the array while another is still filling or passing it, and one thread's finally can close a reader that another thread opened. If the reader was never assigned, for example because building parameters or executing the query threw, the finally runs on a null or stale field. A NullReferenceException there replaces the original exception.

The root cause is per-call state held on a shared object. Locking around each method would serialize every database call through one monitor. Dropping the singleton would change how callers use Instance. Both are heavier than needed, because nothing here has to live beyond a single call. So I make the parameter array a local in each method that builds one, and I declare dr as a local initialized to null before the try in ListEmpresa. That way finally can see it and skip Close/Dispose when it was never opened. The class doc comment must now say that the instance is shared but the parameters and reader are not.

The parameter counts and indexes stay exactly as they are. The only change is where the array lives. After this, the instance fields objSqlParameter and dr are probably unused. I still need to check the rest of the class for other methods that read or assign them, then remove the fields so no new code slips back into sharing them.

A test should run ListEmpresa and the save or CNPJ methods concurrently from several threads with different inputs. Each should get results matching its own input, with no ObjectDisposedException or closed-reader errors. A second test should force a failure before the reader is opened. It should confirm the original exception propagates rather than a NullReferenceException from the finally block.